The per-level star total for level 8 is out of date for a whole run. totalStarsPerLevel only reflects goals that were already saved when the level started, so stars a player earns at the end of the run don't count until the scene loads again. Anything that reads the total right after finishing therefore shows too few stars. The same problem exists in the other level goal scripts. Separately, pressing Space wipes all saved progress in any build. That reset should only be possible in debug builds, so real players can't lose their save by accident.

Right now Start reads the lvl08 PlayerPrefs keys and sets _star01 through _star04 for goals that are already saved. The per-frame code then sums those four into the static totalStarsPerLevel. EndLevel turns on the checks and stars and writes PlayerPrefs when a goal is met, but it never touches the _star fields. So the sum is frozen at the state from when the level started, and the XML comment says so openly. The cause is simply that the in-run path doesn't update the same counters that the load path uses.

My fix is to set the matching _star field to 1 in each EndLevel branch: finishing, the challenge score, the trick, and points per trick, right next to where each star is activated. The running sum picks that up automatically. The alternative would be to re-read PlayerPrefs after saving, or to recompute the total from the booleans. Setting the field keeps a single source for the sum and matches what Start already does. Because the value is 1 and not an increment, a goal that was already saved and is met again stays at 1 rather than being counted twice. The doc comment needs rewording so it matches the new behaviour.

The Space key currently calls PlayerPrefs.DeleteAll, which erases progress for every level, in any build. I'll gate it on Debug.isDebugBuild so it works only in development builds. The same edits go into the sibling LvlNNGoals scripts, which share this structure. A test should check that after EndLevel with all four goals met on a fresh save, totalStarsPerLevel is 4 without a reload. It should also check that a previously saved goal still counts only once, and that Space doesn't clear prefs in a non-debug build.